The shared UI library the app builds against has been renamed. The namespace, the view constants, the label class and the compound control all carry the new Dordario prefix instead of Casio. The guide detail pages, including the QX-GY8 time-reception page, still reference the old names and no longer compile. They need to build against the renamed library with their layout and behaviour unchanged.

GuideTimeReceptionPageQXGY8 imports CASIO_Lib. CalcWatchTopPos subtracts CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT from the centre-based top position. SetLabels creates the disconnect label as a CasioLabel, and the layout code later casts the stored entry from mDetailLabels back to CasioLabel. Once the library exposes these under DORDARIO_Lib and the Dordario prefix, every one of these references breaks. The fix is a mechanical rename: the using directive, both constant references, the constructor call and the cast. The arithmetic, the 170 and 185 values, the AutomationId and the resource text stay exactly as they are.

I considered adding using aliases so the old names keep resolving. That would leave two spellings in the codebase for no benefit, so I rename throughout. The cast matters as much as the constructor: if it keeps the old name, the page fails at compile time rather than at runtime. Sibling guide pages need the same treatment, including fully qualified CASIO_Lib.WatchConstants uses, CasioCompoundControl, and CasioEventLogger in some files. A build of the whole project should confirm nothing still refers to the Casio names. Ideally a layout check would confirm the label positions do not move.